Several methods in the gameplay UI controller use local variable and parameter names that hide what the values are. One local almost matches a field name. A loop variable is called a player although it holds a button. A tween table is simply numbered. A fill fraction is called a scale, and the pause callback's flag is named after its type. Anyone reading or changing the pause, swipe-switch, health-summing or special-attack code has to work out each name first. Please give these values names that say what they hold, with no change to how the game behaves.

The controller works, but its local names make it harder to read than it should be. In `Awake`, the `GameObject` found at the LowerLeft Version path is stored in a local called `_versionString`. That differs from the field `versionString` only by an underscore, yet the two hold different things: one is a `GameObject` and the other an `EasyFontTextMesh`. Reading `this.versionString = _versionString.GetComponent...` suggests a self-assignment until you look at the types. I'll call the local `_versionObject` so the two read as distinct.

`OnApplicationPause(bool _bool)` names its parameter after its type. The body branches on whether the app is pausing, so `_isPaused` reads correctly where it is tested. Unity finds this callback by its method name, and I keep the name and the bool signature, so renaming the parameter does not affect how it is invoked.

In the health summary, the loop walks `playerSwitchButton` with a variable called `_player`, although each item is a `tk2dUIItem` button. The real player is the `Transform` taken from its `HBPlayerIndicator`, and that is stored in `_mainplayer`. This is misleading, because "main player" suggests the hero only, while the loop covers all four slots. I'll use `_button` and `_buttonPlayer`, which makes the comment about every slot needing an assigned player match the code.

In the swipe-switch code, `tmpPos` is the position of `playerInControl`, so `_inControlPosition` fits. `_hash2` is the tween table passed to `iTween.MoveTo`, in both the swipe method and `SwitchScaledInComplete`, so it becomes `_moveHash`. `_hash` stays as it is, since it stays paired with `ScaleTo`. I am renaming only. Every key assignment keeps its current target table, including the `islocal` line that writes to `_hash` between the move-table lines. Whether that line is meant for the scale table is a separate behavioural question and needs its own look. It does not belong in a rename.

In the special-attack progress method, the comment says a 0–100 value becomes a 0–1 fill, and the result goes to `SpecialAttackProgress`. The name `_xScale` describes one possible use inside the indicator, not the value itself, so `_fillAmount` is the better name. The arithmetic stays the same.

All of these are locals or parameters, so no other file can reference them. The compiler is the main check: every use inside each method has to be renamed together, or the build fails. A larger cleanup of fields such as `lefthealth` or the public `swipeMoveSpeed` would touch serialized inspector values and possibly other scripts. I'm leaving those alone. For verification, there is no new logic to unit test. The things to confirm are that the project builds, that the version label still shows "v" plus the game version, that backgrounding the app during play still pauses it, that swiping to switch players still scales and moves the indicators and fires `OnSwitchComplete`, and that the special-attack fill still tracks its 0–100 input.